The eCTD plugin's import-validation and lookup endpoints still wrap their responses in older plugin-level result types. Other API endpoints use the common response envelopes from the shared API core. These endpoints cover index XML path checks, application checks, application name format, the EAEU check, sequence validation and the volume list. Because of the mismatch, clients probably have to handle a different wrapper depending on which endpoint they call. These endpoints should return the shared core message and data envelopes, with the same status codes and the same messages and data as today.

Most of these controller actions work out a localized message first. When the entry has a value, the message comes from string.Format over an EctdLocalizer lookup. Otherwise it is the plain localized text. The EAEU action instead returns the string "true" when ImportLogic().IsEAEUApplication succeeds. The actions then return Ok(new Success<string>(...)), and one returns Success<object>. Some of them go through await Task.FromResult first. The volumes action returns Ok(new Data<object>(volumns)). The logic is fine. The problem is only the wrapper types, which are not the shared envelopes from VELTATIA.TRS.API.Core.

I will swap the types and leave the logic alone. Messages become ResultMessage<T> and the volume list becomes DataResult<object>, and I add the using for VELTATIA.TRS.API.Core. I don't want to alias the old names or keep them beside the new ones. That would leave two envelope families in the plugin and defeat the point. The Task.FromResult wrapping is odd, but it stays so the change stays narrow. The try/catch error paths also stay as they are.

There are a few edge cases. The message is often left empty or at its default when validation passes. The new wrapper must carry that through without turning it into an error. The EAEU result has to stay a string, not become a bool. One action is typed ResultMessage<object> but still passes a string message, and it should keep that type argument. Most important, the serialized property names of ResultMessage and DataResult need a look against those of Success and Data. If they differ, the frontend callers probably break even though the C# compiles. I also still need to check whether other controllers or business classes in the plugin reference Success or Data. If nothing does, those types may be removable later.

A test should call each of these actions and check two things. First, the result is an OkObjectResult whose value is a ResultMessage<string> (or ResultMessage<object>) holding the expected localized and formatted text. Second, the volumes action yields a DataResult<object> wrapping what ImportBusiness().GetVolumns() returned. A serialization test should also pin the JSON shape, so that any client-visible change shows up.